Every screen in the export wizard and its dialogs draws the same flat, bold, orange push button, but each screen spells that look out on its own. Some screens do it inline and others in their own private helper. Changing the button style means touching every screen and risks them drifting apart. The button look should be defined once and shared by all screens, with no visible change to any of them.

This screen builds btnNext inline. It sets BackColor to SystemColors.Window, FlatStyle.Flat, a bold 9pt Segoe UI font, an orange ForeColor (0xff, 0x80, 0), a size of 0x5f by 0x1e, its location, name, text and UseVisualStyleBackColor false. Several other screens carry a near-identical private NewButton. Some take only an x coordinate and hard-code y as 0x1f0 or 120, and one takes both. The about box sets its OK button up inline too. I'm putting a single internal static NewButton(name, text, x, y) on a shared ViewStyle class in Office365Export.View. Always passing y avoids yet another per-screen variant and covers the Browse button at 0x15e and the dialog rows at 120 and 220.

Here btnNext becomes ViewStyle.NewButton("btnNext", "&Next", 0x2a5, 0x1f0). I keep the things the helper doesn't cover, namely TabIndex 2 and the Click handler. Elsewhere the about box keeps its DialogResult.OK. Each private NewButton goes, and its callers get an explicit y. The other screens that are not covered here still need a look for the same inline pattern. A check should confirm that each converted button still has the same name, text, location, size, colours and font, and that tab order and click wiring still work.